The DVD command interpreter's Random set operation gives the wrong range. A disc asking for a random value up to N never gets N, and a value of 0 throws. It should return a number from 1 to N inclusive and not fail on 0, so discs that pick randomly play as authored.

In the CommandSetOperand.Random case, the code calls RandomNumber(1, data), which probably wraps Random.Next with an exclusive upper bound, as the comment there says. So data 6 yields 1 to 5 and the last value can never come up. Data 0 puts the maximum below the minimum and throws, and data 1 happens to return 1. The operand is meant to be an inclusive upper bound, so the code is off by one.

I'll pass data + 1 as the maximum and update the comment. Then data 0 becomes RandomNumber(1, 1), which returns 1 instead of throwing. I'm keeping the fix at this call site and not changing RandomNumber itself, because other callers may rely on its exclusive bound; I'll check them. If data is a ushort, the addition promotes it to int, so 65535 + 1 probably doesn't wrap. The (ushort) cast on the result stays. A test should pin down three things: data 0 yields 1 without an exception, data 1 always yields 1, and data 6 over many draws covers exactly 1 to 6.